Column resizing in HWP tables fails for tables with merged cells. A column is only moved if some cell in the top row starts in it. When a top-row cell spans several columns, every column it covers except the first is reported as stuck. If every chosen column ends up stuck, the spread calculation throws instead of returning a result. Merged-header tables should resize correctly and never crash.

Right now each column c gets its handle from the first cell with Row == 0 and Col == c, ordered by Index. In a table whose header row has a merged cell, only the first column the merge covers has a row-0 cell starting in it. The other covered columns get no handle and are reported as stuck, even though lower rows have perfectly usable cells. Moving a column means moving its right line. So the cell that matters is the one whose right border is that line, meaning Col + ColSpan - 1 == c. I'll choose among those by Row, top row first, then by Index. That still prefers the header where it can, and falls down to the first row that actually ends on that line.

Then there is the spread. It takes Max and Min over chosen columns that aren't stuck. If every chosen column is stuck, the sequence is empty and Max throws. I'll check with Any first and report 0 in that case, since nothing moved. Tests should cover three cases. A table with a two-column merged header must move both columns without reporting them stuck. A column no cell ends on must still be reported stuck. A selection where every column is stuck must return a spread of 0 instead of an exception.